Some local names in the appearance text-colour verification checks say the wrong thing. The button found as "HighContrastPresetButton", which the check expects to read "High contrast", is held in a variable called "blackPreset". A local helper called "BrushFor" returns a text Run, not a brush. Rename both so they match what they hold or return. Behaviour must stay exactly the same. The point is readability, so later maintainers are not misled.

In AppearanceTextColorChecks, the variable for the high-contrast preset is called blackPreset, yet it holds the button found as "HighContrastPresetButton". The check confirms the button's content contains "High contrast" and expects the text choice to become "White" after the click. The name probably dates from a time when the preset was described as black, but it now points the reader the wrong way. The local function BrushFor searches the Output RichTextBox's paragraphs for the first Run whose text matches and returns that Run. Only ColorFor reads its Foreground and casts it to SolidColorBrush. So the helper does not return a brush.

I will rename the variable to highContrastPreset and the helper to RunFor, and update its one caller, ColorFor. I am not changing the helper's return type to a brush. ColorFor already does the brush cast, and returning the Run keeps the helper useful for the run itself. Nothing about the lookup, the First semantics or the asserted colours changes. The existing check is the test: it should pass unchanged, still reading 237,237,237 for the wooden-block text and "White" after the preset click. Other check files are getting similar renames, so this fits a wider tidy-up.